The client's version number "5.8.0" is typed out by hand all over the codebase: the launch log, the flight payload, both update checks, the About box, the chart request header, the web interface footer and the sim-data JSON. Bumping a release means hunting down every copy, and missing one makes the client report inconsistent versions to the server and to users. The Discord application ID, the "None (Personal Flight)" menu label and the site paths are duplicated the same way. I want each of these values defined once and used everywhere, with no change in behaviour today.

Right now the main form writes the literal "5.8.0" in five places. It goes into the launch banner through logger.Line, into payload.cliver, into both ws.checkLatestUpdates calls and into the AboutForm constructor. Elsewhere the chart fetcher sends the same literal as the X-Client-Version header. One web server handler keeps a local version variable for the HTML footer, and two JSON handlers fill simdata_version from their own copies. DiscordRPCClient.Init takes the placeholder string "YOUR_DISCORD_APP_ID" in two spots. The "None (Personal Flight)" combo item is built in two methods, and every menu link appends a bare path such as "radar", "gps", "profile", "logbook" or "achievements" to Common.BASE_URL. The chart list also has "api/v3/fbg/charts" inline.

None of this is wrong today, because every copy agrees. The danger is drift. A release bump that misses one literal would make the update check ask about the wrong version, or make the payload and the header disagree. It would also put a stale number in the AeroPad footer. The Discord ID is worse, since it is a placeholder that has to be filled in twice. Common already holds BASE_URL and the main form and chart fetcher reference it, so it is the obvious home. I'll add VERSION, DISCORD_APP_ID, NO_VA_MENU_NAME, LIVE_URI, GPS_URI, PROFILE_URI, LOGBOOK_URI, ACHIEVEMENTS_URI and CHART_LIST_API_URI there, and point every site at them.

I considered reading the version from the assembly attributes instead of a constant. That would tie the number to the build, but Version.ToString() usually yields four parts. The server side of checkLatestUpdates and of cliver probably expects the three-part form it gets now, so changing the format is a behaviour change I don't want in a refactor. A plain string constant keeps every value byte-for-byte the same. Unifying it with the assembly version can come later as a deliberate step. For the paths I'll keep concatenating onto BASE_URL rather than storing full URLs, so the host stays in one place.

The values have to be exactly what the literals are now. LIVE_URI must be "radar", not "live", even though the menu handler is liveLandingsToolStripMenuItem_Click. The paths carry no leading slash, so BASE_URL presumably ends with one, and I must not add a slash and double it. In the web server handlers I'll drop the local version variables entirely so no shadow copy survives. flightLogToolStripMenuItem_Click spells out VELBELIX.Common.BASE_URL in full; that resolves to the same class, so mixing it with the short Common name is harmless.

Beyond the files here, I still need to grep the project for any remaining "5.8.0" or "YOUR_DISCORD_APP_ID". Likely places are the assembly info, installer metadata, other web handlers or the DiscordRPCClient class itself. If any stay, the goal of one edit per release isn't met. If the constants are const rather than static readonly, they inline at compile time. That's fine inside one assembly but worth remembering if another project ever references them.

A test should pin Common.VERSION to "5.8.0" and check that BASE_URL joined with each path constant yields the same URLs as before, LIVE_URI giving "radar" among them. It should assert that the chart request sends X-Client-Version equal to the constant, and that the JSON handlers report it as simdata_version. A check that the first cbxPilotOrg item still reads "None (Personal Flight)" would catch a label typo.